WndSkillLearn sits in EveryWindowTests' list of windows with no test yet, even though the main city's skill button opens it and it asks the server for the auto-cast skill list. It should be covered through that real player path and taken off the untested list.

EveryWindowTests keeps a list of window names that still lack a real test, and WndSkillLearn is on it. Meanwhile the auto-cast test in AccountAndRoleJobsTests reaches the request by calling MsgReqAiAutoCastSkillList directly on the SkillLearnModel. That proves the model sends the message but never opens the window. So nothing shows that opening WndSkillLearn, the way the skill button does, actually sends the request.

I'll have that test open WndSkillLearn instead and keep the checks that follow. It still reads MsgReqAiAutoCastSkillList, builds the MsgRespAiAutoCastSkillList answer and adds a skill tag. The test should pin down that opening the window alone triggers the request. With the window covered there, I take WndSkillLearn off the untested list, which is probably what keeps the every-window check honest.

In the same test class I also add a check of the small map. Once the main role reaches level 3, clicking the map name opens WndSmallMap, and its change button opens WndBigMap and hides the small map. Before clicking, the test waits for the level update to land.